The month enumeration used across the PFR export and RSV check code has no single naming for its members. Different files refer to months as Jan/Feb, January/February or Month_1/Month_2, and to quarters as Scope, Quarter or ManyMonth. This makes the code hard to read and search, and easy to get wrong. We want one consistent set of month and quarter names used everywhere, including the SZV-M 2023 export sheaf. The period codes that sheaf writes must stay exactly as they are today for every month, for ordinary reports and for liquidation reports.

In Sheaf_SzvM_2023 the period code comes from a switch on aPeriod.Month. When aIsLiquidation is false, each month from January to December maps to its two-digit number, "01" through "12". Anything else falls through to "00". When it is a liquidation, the result depends on aNature. PersonNature.Legal maps the months to "71" through "82". PersonNature.Natural maps them to the letter pairs "AC", "AD", "AE", "BC" and so on, up to "DE". All three switches name the months by short English abbreviations, Jan to Dec.

The underlying problem lies in B2WMonth itself. The RSV checks for 2023, 2025 and 2026 each spell the same quarters differently. The enumeration is moving to one scheme: Month01 to Month12 for months and Quartal1 to Quartal4 for quarters. Every switch that names a member has to follow, and this sheaf is one of them. I will rename the case labels in all three switches and leave every returned string exactly as it is. The mapping is a fixed format the receiving side expects, so none of it changes.

I could avoid touching the switches by casting the month to an integer and formatting it, at least for the "01".."12" branch. I don't want that here. The underlying numeric values of B2WMonth are something I would have to check first, and the quarter members share the same type, so a cast could quietly produce a plausible code for a quarter. The letter codes for natural persons cannot be computed that way anyway. Keeping explicit labels means each code stays readable next to its month, and the file keeps the same shape as its siblings.

The edge cases are non-month values such as the quarter members. In the ordinary branch they still reach the "00" fallback, because no case matches them. In the liquidation branches a non-month value matches none of the cases in either nature block, so it continues to whatever follows those blocks, which I should look at but am not changing. The rename has to be complete across the project. Any file still using an old spelling will stop compiling, which is useful: the compiler lists the remaining references. I still need to go through the other export sheaves and checks that switch on B2WMonth.

A test should pin the full table. For each of the twelve months it should check the ordinary code, the Legal liquidation code and the Natural liquidation code against the current strings, for example "05", "75" and "BD" for May. It should also check that a quarter value still gives "00" in the ordinary branch. That guards against a label being swapped between months during the rename, a mistake that would compile cleanly but produce wrong reports.